In the playback window, pressing Stop, rewind or a navigation button and then quickly starting playback again can leave the previous play's animation loop still running. The old play keeps drawing frames over the new one, and two loops can end up advancing through the plays together. Starting a new playback should reliably make any earlier run stop, so only one animation drives the display.

PlayAnimation marshals itself onto the UI thread with BeginInvoke. It then steps through frames in a while loop that calls Application.DoEvents, checking animationWorker.CancellationPending on each pass and once more after the loop. Because DoEvents pumps messages, a button click can be handled inside that loop. Stop, rewind and navigation call CancelAsync, and if the worker is started again, CancellationPending probably resets to false for the new run. The old loop is still on the stack and sees no pending cancellation, so it carries on. One flag cannot tell the old run apart from the new one.

I'll add an integer generation counter, animationRun. AnimationWorker_DoWork increments it with Interlocked.Increment before calling PlayAnimation. PlayAnimation reads it with Thread.VolatileRead after the BeginInvoke hop, since that is where the actual work starts. The frame loop and the check after it then return if CancellationPending is set or the counter has moved on. I'm keeping the CancelAsync check because a plain Stop doesn't start a new run. Reading the counter in PlayAnimation rather than passing it in avoids changing the BoolAction signature. A test should start playback, cancel and restart during a play, and confirm the first loop exits without drawing further frames or advancing currentPlayIndex.